When a platform connects, its view-model init runs on pool threads, and two inits for the same platform can both slip past the remove-before-add step. The shared TrexViewModels list then ends up with two entries carrying one Id. After that, the SingleOrDefault lookup for that platform throws. A platform should only ever have one entry in the list, however the inits interleave.

Today InitTvm is started through Task.Run for each newly connected platform. It fills in the model name and then calls UpdateTrexListViewModel, which removes any older entry for the same Id before adding the new one. Neither that check nor the add/remove happens under any lock. The collection is registered with BindingOperations.EnableCollectionSynchronization on _lock, but only TvmBusy takes _lock itself, so WPF bindings and TvmBusy are the only other code coordinating on it. Two inits for one platform can both see no existing entry and both add. The existing comment near the SingleOrDefault call admits this race, and that call throws on the duplicate.

I'll wrap the call to UpdateTrexListViewModel in InitTvm with lock (_lock). That makes the remove-then-add step atomic with respect to other inits, TvmBusy and bindings. I prefer this to adding a separate lock or a dedupe inside SingleOrDefault callers, because _lock is already the collection's synchronization object. Reusing it also keeps binding reads consistent. Since lock is reentrant, TvmBusy being reached from inside would not deadlock. I should still check that UpdateTrexListViewModel doesn't block on the UI dispatcher while holding the lock. Both comments need updating. A test should start two InitTvm calls for the same platform at once and assert exactly one entry remains and SingleOrDefault doesn't throw.